Issue 17: when a new version of Consultorio Virtual is installed beside a previous version's folder, the program goes straight to the login. The user is never offered the upgrade wizard that would carry their data over from the old installation. The start should show the upgrade wizard before the login whenever a previous version's folder sits beside the program's and the settings do not yet record that the upgrade succeeded. Once the wizard has ended and saved that setting, it should not appear again. Without this, users who upgrade lose sight of their previous data.

Today the program's entry point enables visual styles, shows FrmLogin, resolves the session user and runs MainForm. Nothing checks for an older installation, so FrmUpgradeWizard, which already exists with a GoToLogin finish action, is never reached from the start. I want a small internal predicate that decides whether to show it. It reads CvConfigurationKey.UpgradedSuccessfully through CvConfigurationManager, parsing leniently so a missing or odd value counts as not upgraded. It also asks UpdateMajorService for the previous major versions installed, and returns true only if the upgrade is not recorded and that list is non-empty. The start calls the predicate and shows the wizard modally before the login. Keeping the decision in one method, not inline in the start, is what lets a test exercise it without driving any forms.

There is an edge case in the data provider's rollback of processed update scripts. It copies from the processed subdirectory back to the update location, and if the processed subdirectory doesn't exist there is nothing to restore. Calling CopyAll on a missing source is probably what breaks when a previous-version folder has no processed scripts. So I guard it with an early return when the subdirectory doesn't exist.

The test has to pin down both halves of the condition. First, the predicate is true beside a previous version. Then it turns false once UpgradedSuccessfully is saved as "True", which is what the wizard does when it ends. Detecting a previous version depends on the folder layout around the program's base directory. So the test builds a temp root holding a "Consultorio Virtual v7.0" folder, with copies of the test binaries in it, and a sibling "Consultorio Virtual v6.0" folder with a Data subfolder. Whether the service needs that Data subfolder is worth checking. The test then runs the check in a separate AppDomain whose ApplicationBase is the v7.0 folder. A static callback records both results via SetData, and the test asserts the pair is true then false.

The AppDomain keeps the settings write and the base-directory lookup away from the shared fixture and other tests. The finally block unloads the domain before deleting the temp tree, so the copied assemblies are not locked. The ShellTests summary gets a mention of issue 17, and the file needs the System.IO, CV.Core and CV.Data usings.